The periodic ICPC disease refresh runs on every tick instead of respecting its configured refresh interval. The forced refresh should happen only on the first tick after initialisation; later ticks should follow the interval so the refresh does not fire needlessly often.

The constructor sets RefreshAll to true so the first tick is not held back by the interval modulo. The tick handler then probably checks RefreshAll alongside the tickCount modulo ICPCZiekteRefreshTime before calling InternalDelayedRefreshSetICPCZiekte. Nothing ever clears the flag, though, so every tick is treated as a forced refresh and the interval never takes effect. The existing comment even says "first ticks", which describes the bug rather than the intent.

The simplest fix is to set RefreshAll back to false once the refresh decision for the tick is made, just before tickCount is incremented. That way the refresh is evaluated at least once while the flag is still set, and afterwards only the modulo governs. I will also correct the comment to say "first tick". If anything else sets RefreshAll to force a one-off refresh, it still works, because the next tick consumes the flag. That caller needs a look. A test should confirm that the first tick refreshes, that the next ticks do not refresh until the interval is reached, and that the wrap of tickCount leaves this unchanged.